Several upload routes misbehave on ordinary input. A POST without jsondata is never answered, so the client waits until it times out. In an order batch, one order that fails its total check also sinks the valid orders after it. A customer with a null phone or mobile is not saved. A visit with no description is saved again on every retry. A GPS point with an empty speed is mishandled, and a GPS upload without VID should answer "nok".

Every request should get an answer, and each item should succeed or fail on its own.

Today the shared request handler reads jsondata through the dictionary indexer. When the key is missing, that throws KeyNotFoundException. The catch only stores ex.Message in PublicFeilds.ErrorOnException and returns, and nothing writes to or closes the HttpListenerContext. The client is left holding an open connection. I want that catch to answer with status 500 and close the response. Checking for jsondata separately in every route would miss other failures and spread the same check around. The regression test should post to /insertfactor, /insertfactorbg, /insertdoc, /insertcustomer, /insertvisits and /savegps without jsondata and expect InternalServerError from each.

For orders, the batch loop in InvoiceCls sets ErrorInFactorDetails once, before the loop, and never clears it per order. After one order fails its totals, every later order in the same call is treated as failed. I reset the flag at the top of each iteration. InsertedInvoiceNo and Ifexists are static, so overlapping requests can overwrite each other's values, and RollBack could delete another request's invoice. I am making them per-thread; that still needs a look against the awaits in this path. The test should cover a single order with a wrong total, which gives an empty answer and no new invoice. It should cover a bad order followed by a good one, where only 706 comes back. The good order's date carries fractional seconds, and that also has to parse. It should cover a good order followed by one whose "order 708" value is null: the answer is empty, and the earlier order probably stays stored, which fits the documented behaviour that items saved before a failure remain. After that the invoice count is 3, and the error-log count grows by one over what it was.

For customers, a null Tel or a null value in the "0935" field should save like an empty string does. When one customer in a batch has "AAEC" set to null, that customer should be left out of the answer while the other customer in the same batch still comes back. I expect null-unsafe string handling in the customer mapping is the cause. Until I trace it, I only assume that.

For visits, the duplicate check compares Description = @Description in SQL. A visit without a description binds NULL, and NULL never compares equal, so a retry inserts a new row. The check has to treat a missing description as matching a missing one. Posting the same silent visit twice must return the same Main_VisitID_key, and TBL_D_VisitStatus should then hold 3 rows. While I am here, the static VisitsListResult list becomes local so concurrent calls do not mix results. The CheckConnection that is never disposed gets closed once the check is read.

For GPS, a point with Speed "" must be stored and listed back as "". A /savegps post without VID must answer "nok" and not throw. The existing test extends naturally: add the empty-speed point, assert three latitudes in order, assert the empty speed comes back, and assert the missing-VID case gives "nok".

Other files move with this. The handler doc comment needs to say failures now answer 500, and the list routes need the same treatment. Each test also needs System.Net for HttpStatusCode. I will check that the test harness can send a raw form and return the status code.